The lookup that finds the UserId for a given UID can return the fallback default user even when the UID has its own mapping. This happens because which matching row comes back is not fixed. The UID's own mapping should always win, and the default should be used only when no mapping exists.

The query selects top 1 UserId from UserProviders. Its filter matches two kinds of row: rows whose ProviderUsername equals the Id found in UserProviderCredentials for @UID, and the row with userid 'default.user@travel.example'. That OR is deliberate, because it guarantees some value comes back even with no credential mapping. But TOP 1 has no ORDER BY, so when both the mapped row and the default row qualify, the database may return either one. A user who is properly mapped can then silently get the default.

I keep the query's shape and add an ordering that ranks the default user last. I do that with a CASE that gives 1 to the default userid and 0 to everything else. Splitting this into two queries, or dropping the OR, would also work, but it changes more of the method than needed. One edge case remains. If @UID maps to several UserProviders rows, the choice among them is still not fixed, and I leave that alone. A test should cover two cases: a UID that has a mapping must return its own UserId and not the default, and an unmapped UID must still return the default.